The sales document code compares a causal's TipoAnagrafica against a scattered mix of names for the same counterparty kind: Pos, Cassa, CasseCorrispettivi and others. Till-register causals should consistently pick the "CasseCorrispettivi" view and hide the activity actions. Every sales and operational document should use one canonical set of counterparty-type names so this behaves the same everywhere.

In this file the view-name getter returns "CasseCorrispettivi" only when Entity.ProprietaEDI.CausaleContabileEDI.TipoAnagrafica equals TipoAnagraficaOperativa.Pos, and otherwise returns "AnagraficaClienti". OnAllowAction allows VisualizzaAttivita and InserisciAttivita only when that type is not Pos. Other files name the same till-register case as Cassa or CasseCorrispettivi. Leads appear as PotenzialeCliente, the customer-and-supplier case as Entrambi, and the empty case as Nessuno. The enum is being settled on CassaCorrispettivi, Leads, ClienteFornitore and Nessuna, so every comparison here has to use CassaCorrispettivi. If a stale alias stays, the code either stops compiling or quietly checks a value that a cash-register causal never carries.

I am only swapping the enum member and leaving the logic alone. The till-register check stays an equality test on the getter and on the two activity cases. InserisciAttivita keeps its negated-equality form even though != would read better, so behaviour stays identical. The other files need the matching rename. Stored integer values should probably be checked so the renamed member keeps the value persisted data already holds. A test should pin down that a CassaCorrispettivi causal yields "CasseCorrispettivi" and blocks both activity actions, while a customer causal yields "AnagraficaClienti" and leaves them to the base check.